When every pooled grenade is still in flight, the next throw goes wrong. After the cool time runs out, no grenade appears in hand, yet the player can still pull the trigger. The weapon should wait until a blast frees a grenade, then show it and allow the next throw.

Today `Update` counts `m_CoolTime` down. Once it reaches zero, it calls `Search(out m_Index)` and activates a grenade only if one is free. It then sets `enabled = false` either way. When all pooled grenades are out, nothing is shown and `Update` stops, so nothing checks again later. `Attack` only refuses while `m_CoolTime > 0`, so a pull goes through with no grenade in hand. That probably spends a grenade without one flying.

I'll make both the wait and the gate depend on one condition. `Update` will finish only when the cool time is over and `Search` finds an inactive grenade. `m_Index` is set only on success, so it is never overwritten on a miss. `Attack` will return while `enabled` is true, meaning "still waiting". That is better than keeping the cool-time check, which would let a pull through during the extra wait.

The test should cover several things. One throw lands and damages an enemy after the fuse. Once every pooled grenade is out, another pull leaves the count unchanged. After a blast returns a grenade, the next pull throws and decrements the count. No errors should be logged.